Test code for reading back RMS Packet.ini is duplicated. RulesTests has a private helper that regenerates and opens the file, and MainWindowTests repeats the same three steps inline. Any test class should be able to get the updated file one way, so the tests stay consistent.

Right now RulesTests holds a private RmsPacketIni function. It sets blnSimulate to False, calls RMSPacket with ProgramPaths.RMSPacket joined to ProgramPaths.IniRMSPacket, and returns a new IniFile for strRoot plus "/RMS Packet/RMS Packet.ini". MainWindowTests does exactly the same thing inline before checking Packet Length, Max Streams and Beacon Text. If the path or the simulate flag ever changes, both copies have to be kept in step.

I'll move the function, unchanged, into the shared TestSetup module next to the other helpers like NewestLog, and make it public there. Then I'll delete the private copy from RulesTests and replace the three inline lines in MainWindowTests with one call. I'm not making it an extension or adding parameters, because both callers need only strRoot. Setting blnSimulate to False is a side effect callers rely on, so the helper keeps doing it. The existing assertions in both test classes should pass unchanged, which confirms the behaviour is the same.